The Pronto server code is full of small noise that makes it harder to read and maintain. Objects are created and immediately thrown away, values are stored in temporary variables only to be returned on the next line, strings are converted to strings, and a list is wrapped in a query that does nothing. Worst of all, the function-button message takes a bare integer, so every caller has to cast the list box mode to a number. I want this tidied up without changing any message the Pronto client receives, and callers should be able to pass the mode directly.

Most of what bothers me is clutter. In GetTrackTag a fresh MusicTag is allocated and then replaced at once by song.ToMusicTag(); a comment even admits it. The .cda track parsing stores Convert.ToInt32 in trackNumber only to return it. The ProntoXMLMessage builders (UpdatePlayerStatus, UpdateProgessBar, UploadCompleteListBox, UseListBoxFromCache, SetFunctionButton) each build a msg local and return it on the next line, and UpdateCurrentTrackInfo sets message to an empty string before overwriting it. The helpers Left, Right and Mid and the lbitems allocation before ListBoxGetItemsToTransfer have the same pattern. None of these temporaries adds meaning, so I will return the expressions directly and declare on first assignment.

The listing code has its own version. The artist and genre loops copy each item into strItem before calling AddItem, and the genre loop iterates over "from string g in genreList select g", a query that only repeats the cast foreach already does over an ArrayList. Iterating genreList with a string loop variable casts the same way and throws the same way if something that is not a string ever turns up. In GetListOfDirectories the share name goes into a variable called temp, and both GetValueAsString results get .ToString() called on a value that is already a string. I will rename temp to strName so it pairs with strPath, and drop the extra calls. The loop still breaks when either the path or the name is empty, and AddItem still gets name and path in that order.

In the XML serialization helper, memoryStream is reassigned from the writer's BaseStream inside the using block. If memoryStream is the same stream the writer was built on, which I need to confirm in the lines above, the reassignment does nothing and can go. The comment about ToArray working on a closed MemoryStream still matters, because the stream is read after the writer is disposed, so I will keep it next to the return.

The one real API change is SetFunctionButton. It takes an int and switches on 0 through 5, while the only callers I know of, in the connect handler and in two places in OnDataReceived, pass (int)remoteClient._listboxmode_. I will have it take ProntoListBoxMode and switch on PlayingNow, Directory, Album, Artist, Playlist and Genre. I could keep the int and add named constants instead, but the enum already exists and the callers already hold it. Output stays the same only if those members really have the values 0 to 5 in that order, so I must check the enum's declaration. The default branch still falls back to NOWPLAYINGBUTTON, and I will reword its comment since "0 to 5" no longer fits.

ProntoXMLMessage appears to sit outside the MPProntoProServer namespace, so naming ProntoListBoxMode there probably needs a using MPProntoProServer at the top of the file. Every caller has to drop its cast at the same time, and I should search for any other SetFunctionButton callers still passing an int.

For tests, I want SetFunctionButton pinned down for each enum member, checking the exact MPPPXML string with id 110 and the matching button name, plus a value outside the named members falling back to NOWPLAYINGBUTTON. The other message builders should produce byte-identical strings, the serializer should return the same text as before, and the directory listing should still stop at the first share with an empty name or path.